The scripts that adapt scale, camera size and position to screen aspect switch on bare numbers such as 4, 9, 10 and 18 returned by the aspect checker. These magic codes are hard to read and easy to get wrong. The switches should use named aspect values, with no change in behaviour.

ScaleWithScreenSize switches on ScreenAspectChecker.GetScreenAspect() using integer literals: 4 for 4:3, 9 for 16:9, 10 for 16:10 and 18 for 18:9. Any other code falls to the default, which uses scaleFor_16_10. The numbers only mean something if you know how the checker encodes them, and the same literals appear in CameraOnScreenAspect and, except 18, in PosWithScreenSize. I am switching to the checker's screenAspect enum members, Aspect_4_3, Aspect_16_9, Aspect_16_10 and Aspect_18_9. Wrapping the literals in local constants would still leave every caller guessing. GetScreenAspect probably needs to return that enum now, or these case labels will not compile. Its underlying values should still match the old codes for anything that relies on them numerically, but that needs a check.

The mapping and the default branch stay the same. ScaleWithScreenSize still falls back to 16:10. PosWithScreenSize has no 18:9 case, so 18:9 still reaches its 16:9 default. All three scripts are updated together. A test should pin each enum value to its scale, camera size and position, and confirm that an unlisted aspect still hits the default in each script.